The vector group toy view model throws a null reference exception when no inherited tolerance settings are present, for example when no construction makes the group and no parent settings exist. Reading the tolerance, setting a new one, or computing summary statistics should degrade quietly instead of crashing.

The tolerance getter tries GetToleranceForVectorGroup(Toy) first and falls back to ToleranceSettingsBindable.Tolerance. The comment above it already says the inherited lookup can be null when neither source exists, yet the code dereferences it directly. The setter calls GetToleranceDouble.Set(newTolerance) unconditionally. The outside-tolerance predicate passed to StatisticsBindable walks ToleranceSettingsBindable.SettingsProvider.GetToleranceDouble.IsOutsideTolerance(val). Any of these throws when the inherited settings or the tolerance object are absent. The surrounding code already uses Toy?. for the magnitudes, so null-conditional access is the idiom here.

I'll use null-conditional access at each point rather than building a default tolerance object. Inventing a default would hide the missing configuration, and because the setter copies values into a shared object, it would also break the sharing. Concretely, the getter may return null, the setter becomes a no-op when there is nothing to update, and the predicate treats values as not outside tolerance (?? false) so the statistics still render. SettingsProvider itself is still dereferenced without a guard. I'd probably need to check whether it can be null. A test should build a view model with no construction and no inherited settings, then confirm the getter returns null, the setter doesn't throw, and the summary statistics compute with no values flagged.